Game and draw-history syncing with CloudKit misbehaves in several ways. The "previous draws" lookup does not give each game type its own newest draw, and a type with no records should simply be left out rather than break the call. Adding a game whose record does not yet exist silently does nothing while still reporting success. A failed refresh should end its background work promptly instead of hanging. Each history reader should return every stored draw exactly once every time it is asked, even for large histories. Users need lottery results they can trust.

In the game store, `GetGameTypePreviousDraws` loops over the requested types but builds every query with a predicate that is always true. So each type gets the newest record of any type, not its own. When the query fails, the completion still hands back whatever records were collected. When a type has no records, `FirstOrDefault` gives null, and the next line dereferences it. `Update` fetches the record by id and returns early if it is missing, so a brand-new game is never written. It also returns void, which lets `Add` return true no matter what happened, even from its catch block.

The fix for the query is to filter on `GameType` for each type and keep the newest-first sort. A failed query should return null from the whole call. A type with nothing stored should be skipped with `continue`. `Update` should create a fresh `CKRecord` with the store's record type and the given id when the fetch finds nothing. It should also return a `Task<bool>` that completes from the modify operation's `Completed` callback, true only when there is no error. `Add` then awaits that result and returns false on an exception. I prefer tying the result to the modify operation over only awaiting the fetch, because the fetch succeeding says nothing about whether the save went through. One thing to keep in mind: `Add` still calls `FetchRecordAsync` before `Update`. If that call throws for a missing record, `Add` reports false before `Update` ever gets to create the record, so that still needs a look.

The refresh and reader behaviour probably depends on code in other files. A refresh that errors, here given a New York Lotto record with no bonus ball, has to finish its background task instead of waiting forever. Each history reader has to page through more than one batch, and a second call on the same instance must not add to the results of the first. Both of these need checking where the refresh and the readers live.

The tests should pin all of this down against fake CloudKit records. Refresh should return within 10 seconds. Each of the four readers should yield 2001 draws, and the Show Me Cash reader should still yield 2001 when asked a second time. For games, asking for types 1, 2 and 3 should give type 1's January 5 draw and type 2's January 3 draw, with type 3 absent. Adding a new game with id "game-3" should return true and appear in the saved Game records.